The view-state enumeration `NeViewState` carries a pile of alias names such as `ReadOnly`, `Editing`, `VsChanged`, `UPDATED` and `ButtonSpeichernEnabled`. Each one just equals `Unchanged` or `Edit`. This makes call sites inconsistent and hard to read. Reduce it to the four real modes and have all callers use those names.

Right now `NeViewState` defines four real values: `Unchanged` = 10, `Add` = 20, `Edit` = 30 and `Find` = 40. Nine aliases follow, each assigned to `Unchanged` or `Edit`. Because they share the underlying value, a check like `State == NeViewState.ReadOnly` already behaves exactly like `State == NeViewState.Unchanged`. Dropping the aliases therefore changes no behaviour. The cost of keeping them is confusion: readers think names like `eRefreshCategorieTreeView` or `ButtonSpeichernEnabled` mean something distinct. I could mark them `[Obsolete]` instead. But the callers are all in this solution, so I'll delete them outright and let the compiler find every use.

Every caller has to switch to the canonical name. The settings, price, category, cross-selling, property, document and image view models are among them, and probably others the build will flag. Any switch statement with case labels on the aliases needs a look too. Any code that serialises the enum by name rather than by value also needs checking. `NeMessageBoxType` gets the same cleanup alongside this. A test should confirm that the defined names are exactly the four, with their numeric values unchanged.